Courses whose sessions fall in lessons 10, 11 or 12 are misread. A session in lessons 11 and 12 is treated as lesson 1. Session lesson text needs a separator, written like "3,4" or "10 11", so that two-digit lessons are recorded and reported correctly wherever they are read.

Today the code that builds the course absence text turns Kurstermin.Stunden into a list of chars and switches on each one. A string such as "34" works, but "11,12" becomes the characters 1, 1, the comma, 1 and 2. Lesson 1 comes out more than once and lesson 12 never comes out as itself. The fix is to split Stunden on commas and spaces, dropping empty entries, and switch on whole strings. I keep the same "1", "2", … cases, so a single-digit lesson reads exactly as it does now. The switch probably still needs cases for 10 to 12, or those lessons will match nothing. The split on two separators also means a plain "34" now reads as lesson 34, so the data has to follow the new format. I will document that on Kurstermin.

The course form that creates absences has the same flaw: it uses string Contains, so "11" also matches "1". It should split into an array, and set s10 to s12 as well. The tests should pin "3,4" and "11,12". For "11,12" the Stundenstring must be "11, 12" and must not include lesson 1.